Calling Start on the timer right after Abort often does nothing. The aborted run has not finished leaving its wait or its Tick handler yet, so the timer still counts as running and the new Start is ignored. When it does get through, the old run's cleanup can cancel the new run, stop its stopwatch, or mark the timer as stopped. A Tick handler that aborts and restarts its own timer hits this too. Abort followed by Start should always give a working new run, and a later Abort should still stop that run.

Start returns early whenever IsRunning is true. Abort cancels the token but does not wait for RunTimer to exit, so IsRunning stays true until the run loop gets past its Tick. A Start that comes just after Abort, or from inside Tick, therefore returns without doing anything. When a new Start does get through, the old RunTimer still works on shared fields. Its finally cancels and disposes TokenAbort, which by then holds the new run's source. It then sets IsRunning to false, sets _isDisposed, and removes the timer from ActiveTimers, all on behalf of a run it does not own. It also stops _stopwatch, which the new run has just restarted.

So the early return in Start should only apply to a run that is still live. If TokenAbort is already cancelled, the old run is only on its way out, and Start should go ahead. Waiting in Start for the old task to finish would also work, but it would deadlock when Start is called from inside Tick on the timer thread. I prefer that each run knows which source is its own. Start creates the source locally, assigns it to TokenAbort under lockIsRunning, and passes both the token and the source to RunTimer. The old run never reads the TokenAbort field for its own work anymore.

Inside RunTimer, two points check ownership under the same lock. The first is before stopping the stopwatch: if TokenAbort is no longer this run's source, the loop breaks without touching it. The second is the finally. It always cancels and disposes its own source. It resets IsRunning, _isDisposed and ActiveTimers only while TokenAbort is still its source, and otherwise returns. Because Start assigns under the same lock, a finishing run sees either its own source or the new one, never a half-updated state. Start still calls Abort before the swap, so the old source is cancelled first.

The test needs to cover both cases. In the first, Start comes shortly after Abort while the first run is still in its wait, and a tick must still arrive. In the second, Start comes while an aborted run is inside its Tick. The interval and the sleeps are set so the old run finishes while the new one is still waiting. A later Abort must then stop the new run, which shows the old cleanup did not take over the shared state.